The test suite still carries labels from the work plan it was written against. Test-class summaries say "Job 19", "Jobs 16-22" and so on, and the shared row-seeding helper is called Seed7. These job numbers mean nothing to anyone reading the tests now. The tests should be described only by what they cover, and the shared helper should have a plain name.

The DataImportTests summary starts with "Job 19:". The batch test reads its results back through Seed7.Text, both on the company database Import19 and on Main. Seed7 is the helper that writes rows with their identity values and reads them back as "a,b;c,d". Its own summary ties it to "jobs 16-22", but DataClearTests, CompanyTests and this file all use it. The "7" and the job ranges refer to a plan that no longer means anything in the code. That makes the tests harder to read and hints that the helper is private to a few classes.

I'll rename the class to Seed rather than add an alias, so there is only one name. Every caller has to change at once, or the test project won't compile. That means DataClearTests, CompanyTests, this file, and probably other files I still need to search for. I'll also strip the job numbers from the summaries and section comments, for example in MatrixTests and SyncTests. Where a job number carried real meaning, as with SyncHub being "the main database of job 25", I'll state the actual role instead. Test data such as IDs 19 and 1902 and names like 批次19 stay unchanged. No assertions change, so the existing tests are enough to check the rename.